The colour definition window has several faults. Switching between RGB and HSL with no range selected only relabels the channels; the robot keeps its old colour space and lookup table. Cancel is backwards: answering "Yes" to quit without saving does nothing, while "No" adds duplicate ranges to the list. The zoomed 16×16 preview reports the wrong pixel, because it assumes a fixed box size. The area limits also fail when the minimum is set above 255. The window should behave as it reads: radios apply at once, Cancel restores the original ranges and closes, the zoom reads the pixel under the mouse, and large areas work.

Today the shared value handler relabels the channels and then returns early when `curColor` is null. `rob.ImageProc.bRGBColorSpace` and `InitLookupTable()` are only reached after a range's values have been copied. So flipping `radio_HSL` with nothing selected changes the labels but not the robot. I want the colour space assigned before the null check. When there is no selection, I also want the lookup table rebuilt and then the handler to return. When there is a selection, the existing path still ends with `InitLookupTable()`, so the later assignment of the colour space can go.

`bt_Cancel_Click` is clearly inverted. It tests `!= DialogResult.Yes`, and in that branch it iterates `colors.ToArray()`, adds clones back into `colors` and adds the backup objects themselves into `list_Colors`. Answering No therefore duplicates entries, and answering Yes does nothing. The intent is that Yes means "discard changes". On Yes I clear `rob.ImageProc.colors` and the list box, refill both from the backup `colors`, rebuild the lookup table and `Close()`. On No nothing happens, and the window stays open with the user's edits intact. I could clone again while restoring, but the backup is only read once before the form closes, so adding the backup objects directly is fine. The backup must be made of clones that are distinct from the objects the user edits. Otherwise editing `Max1` on the selected range would also change the "saved" copy. Load currently fills `colors` with clones of the robot's ranges. Because Cancel now trusts this list, I need to check where else it gets filled. The snapshot has to be taken exactly once, before any edit. I am taking it out of Load so it cannot be appended a second time.

The zoom box handler clamps the mouse to 0..127 and divides by 8. That assumes a 128×128 box, but the 16×16 crop is stretched over the whole `pictureBox2`. If the box is larger, the right and bottom parts clamp to cell 15. I will clamp to `ClientSize` and scale by 16 over width and height. The integer maths maps 0..size-1 onto 0..15, so `GetPixel` stays inside the bitmap. While I'm there, `pB_SimuImage`'s mouse handler replaces `pictureBox2.BackgroundImage` with a new `BMPCopy` on every move and never disposes the old bitmap. I'll dispose the old one first.

`nUD_Max_A` has a `Maximum` of 255, which looks copied from a channel spinner, but it holds a pixel area. Something keeps Max_A at or above Min_A. Setting Min_A to 500 then tries to push Max_A past 255, and the NumericUpDown throws. I'll raise the maximum to 1000. I should still check that `nUD_Min_A` accepts values that large.

The edge cases I care about are the radio toggled with no selection, Cancel answered No after edits and after adding a range, and Cancel answered Yes. After Yes the robot's list and the lookup table must both reflect the original ranges again.

The test should go through one form. Checking `radio_HSL` with nothing selected should clear `bRGBColorSpace`. Setting Min_A to 500 should lift Max_A to 500 without throwing. For the zoom, I'll load a 16×16 gradient into `pictureBox2` and call `pictureBox2_MouseMove` at a point inside the real client area. `label_RGB` should then show that cell's colour, which the old fixed-128 maths would have clamped away. Next I select the range, change `Max1`, add a colour and answer No. The form should stay visible with two ranges and the edited value. Finally, answering Yes should close it and leave exactly the original "Red" with its original `Max1`.